Frame-to-distance mappings come out wrong in several places. After an EPM import, each row's distance is still the file's value: a cumulative distance, or 0 when the file gives dpf. It should be that row's own length. After smoothing speed, the "total" column is written one row off, but it should hold the km before each row, up to the last row. Stepping frames in a 30 fps video lands one frame short. Rows, totals and frame stepping should agree whatever the file source or frame rate, and tests should hold this in place.

Today the .sylevo reader turns its mappings into per-row lengths with a loop at the end of the read, running a running total `nt` over `myFDMapping`. The EPM import never does this. It sets up the mappings and fixes `myCourseInformation[0].End` from the distance at the last mapped frame, then returns with each row's distance still the raw value from the file. For a file with cumulative distances, the "distance" column of `FrameDistanceMapingDataTable` shows 0, 30, 80, 160 where it should show each row's own metres. I want that loop as a private helper that both readers call, so the two sources produce the same kind of row.

The smoothing pass has a different fault. Inside the loop it reads `ftotal` from row `lp - 1`, adds this row's smoothed metres, and stores the sum back in row `lp`. So each row's total ends up meaning "km at the end of this row". The rest of the table treats total as "km before this row". My fix reads the start from row `lp` itself and writes the sum into row `lp + 1`. The loop stops before the last row is smoothed, so after the loop I set the last total from the row before it: its total plus the frame gap times its dpf. I only do that when there are more than four rows, the same kind of guard the smoothing needs anyway.

Frame stepping is a rounding problem. The position is set to `Math.Round(frame / fps, 4)`. At 30 fps, frame 10 becomes 0.3333 s and reads back as frame 9. At 25 fps every frame time is exact, so the bug never shows there. I'll drop the rounding and keep the plain quotient.

The tests need to pin all of this. I'll extend `StepButtonsMoveVideoFrames` to run its step sequence twice: once on the 25 fps course, then again after choosing a 30 fps AVI through `SearchSylevoVideoFileButton`. The same frame labels must appear both times, including the stop at 0 after the big decrement. In `SmoothSpeedAveragesDpfInMetresPerSecond` I'll add checks on total (0, 0.1, 0.225, 0.325, 0.3925) and on distance. The 0.3925 covers the last row, which follows from the unsmoothed dpf before it. The EPM menu import test gets distance and total columns too. I'll add a standalone `EpmDistanceMappingsBecomeRowLengths` test. It writes a small roadmovie file with cumulative distances 0, 30, 80, 160 at frames 0, 100, 200, 400. It then expects row lengths 30, 50, 80, 100, dpf 0.3, 0.5, 0.4 on the first three rows, and totals 0, 0.03, 0.08, 0.16. I'll leave the last row's dpf out of that check.

Edge cases: an EPM file may give dpf with distance 0. After the shared pass, those rows still need sensible lengths, and the menu import test covers that path. The last row has no next row, so its length must come from somewhere else. The expected values (100 in one case, the segment end 400 less the 300 reached in the other) pin whatever the helper derives for it. I'll check those against the helper's actual last-row branch rather than assume. In the smoothing test I should also check that the distance column is still right after smoothing, since I now write into row `lp + 1`.

Other files move with this. The HRM interpolation now lets the last sample reach one interval further, so the HRM merge test changes its ride length and time expectations. The segment reader also keeps the largest segment span in `SYLEVOTotalTimeDist`. Neither touches these assertions, but I'll run the whole suite once.